The Firefox engine no longer builds against the shared display, disc-player and menu code. Its calls to poll window events and fetch the current disc frame pass the destination by `ref`, but those methods probably now take an `out` parameter. Its menu setup passes named arguments that probably do not match the real parameter names. The engine needs to compile again and behave exactly as before.

At present the engine calls `display.TryPollEvent(ref platformEvent)` in the main loop and `player.TryGetCurrentFrame(ref frame)` in two places: once for presentation and once in the squelch-aware path. Those methods most likely declare `out` now, so I switch each call site to `out`. `front.Menu.Configure` is called with `supportsCheats:` and `supportsReset:`. The Badlands and SDQ engines each name the same three parameters differently, so those names cannot all match the method. I could look up the real names and rename the arguments, but passing all three positionally as `audioOut != null, true, true` is consistent across the engines and will not break if the names change again. The cost is that the order must be right, so I should check it against the definition.

The risky case is the squelch path near line 1113. With `out`, `TryGetCurrentFrame` always assigns `frame` when it is called, probably to null on failure. Before, a `ref` call might have left the previous frame in place. I need to check what the method writes when no frame is due, so that the `frame != null` branch and frame disposal still work. A test should check that the engine builds, that new disc frames still present once per frame number, and that while squelched the composite still comes out as intended.